When an RFQ quote comes back on the V2 order stream, the rejected and confirmed messages only carry a few fields: transaction id, and for confirmations the price, order transaction id and quote id. The new quote confirmation screen needs the whole order update so it can read what it needs from the server's reply.

In the RFQ update handling, each order change is checked for rejection. A rejected change publishes ViewTradeTicketV2RfqRejectedMessage with only change.GetTransactionId. Any other change publishes ViewTradeTicketV2RfqConfirmedMessage with change.Price, change.OrderTransactionId, change.Id and change.GetTransactionId. Everything else on the change is dropped. The new RfqOrderV2ConfirmationViewModel is built around the quote arriving on the V2 order stream. It probably wants more of the OrderV2Change than these pulled-out fields, for example to drive the acceptance countdown and the filled result.

I'd rather not widen both constructors, because that would break every existing caller. The message classes now expose an init-only Change property, so I set it with an object initializer on both publishes. Old subscribers keep working, and the constructors and the existing fields stay as they are. Other places that build these messages will leave Change null, so subscribers must still check for null. A test should publish both a rejected and a confirmed change and assert that the message's Change is the same instance as the incoming change.